Looking up the sample index for a time fails when that time falls exactly on the middle sample of a data series. On a split log's scatter page this breaks zoom-in and zoom-out. It should return the matching sample's index wherever it lies.

Both index searches in this file (before and after a time) seed `v` with `m_data[(top - bottom) / 2]`, which is the middle sample. When that sample's `Time` equals the requested time, the `while` condition fails at once. The loop never narrows `bottom` and `top`, so they stay at 0 and `Length - 1`. Whatever the code after the loop derives from them is then probably the wrong end of the series instead of the middle index.

Seeding with `m_data[bottom]` keeps the early exit correct: if the loop is skipped, `bottom` really is the matching index. Any middle match is found inside the loop, where `bottom`/`top` track `mid`. The same seed appears in two other searches in another file, and I'll change them the same way. A test should split a 0–10 s log at 5 s. It then asks the second part's data for the index before and after 2500 ms, the middle sample, and expects 5 both times. It also checks that the scatter page's zoom toolbar buttons enable and disable correctly.